When a chart is deselected in the report designer, its chart-type-changed handler stays attached. Reselecting the chart then stacks up handlers, and later type changes keep refreshing the quick layout/style ribbon for charts that are no longer selected. Deselection should fully detach chart event handling.

Right now, when a ChartControl is selected, its ChartTypeChanged event gets an inline lambda that captures cControl and calls UpdateChartQuickLayoutStyleRibonBar. On deselection, the cleanup code tries to unsubscribe with a freshly built anonymous delegate held in the local chartTypeChanged. The comment there already notes the problem: a new delegate never equals the one added earlier, so nothing is detached. Every selection adds another handler, and nothing ever removes them.

The fix is to use one named instance method, HandleChartTypeChanged, for both subscribe and unsubscribe. That matches how ActiveSubPartsChanged and SelectedSubPartChanged are already paired. Delegates built from the same method on the same instance compare equal, so removal works. The handler should read the chart from sender rather than from _selectedItem or a captured local. That way it updates the ribbon for the chart that actually raised the event. A test should select a chart, deselect it, select it again, then change the chart type and check that the ribbon update runs exactly once.